The strategy test's pricing-pair validation only checks an identical base and quote and an already-registered pair like USD/BRL. Choosing the reversed pair BRL/USD should be refused with a clear risk-guard message, and nothing pins that down yet. Cover it, because inverted pricing paths must be blocked.

Right now the test in StrategyJobTests walks cmbBaseCurrency and cmbQuoteCurrency through a few bad picks. A base equal to the quote gives a "Validation Rejection: Base currency cannot be identical…" message, and USD as base gives "Validation Rejection: Pricing pair USD/BRL already registered in cache." Then it moves on to BTC/USDT. Nothing checks what happens when the user picks the inverse of a registered pair. The form is meant to reject that with a risk-guard message, and a regression there would go unnoticed.

Just before the BTC/USDT step I set base to BRL and quote to USD. Then I wait until the feedback text is exactly "Risk Guard Alert: Inverted pricing path USD/BRL detected. Inversion denied." I match the whole text, not a prefix, so the wording and pair order are fixed. Setting base first briefly gives BRL/BRL, which probably produces the identical-currency message first. So I wait on the final text instead of asserting the state after each step. The later BTC/USDT selections reset both combos, so the rest of the test is unaffected.